In the mentor dialog and the say dialog, the field that holds the dimmed alpha of 0.5 is named as though it were the selected state. In fact it is applied to buttons that are not, or are no longer, selected. The misleading name invites wrong edits, so it should read as the unselected value. Visible behaviour must stay the same.

In GuiMentorDialog, the field fAlphaSelected holds .5f. It is written to a button's cCanvasGroup.alpha in two places. The first is the loop that dims buttons and shrinks them to 0.9 scale. The second is where the previous LastSelBtn gets dimmed and shrunk before LastSelBtn is reassigned. Both are the deselected look, so the name says the opposite of what the value does. MySayDialog has the same pattern: it dims the old SelectedBtn before switching to the new index.

I'm renaming the field in both classes to fAlphaUnselected and keeping .5f. Changing the values instead would alter how the buttons look, and that is not the goal. The fields are private, so the references inside each class are probably all there is. I'll still search for any other uses or serialized references, though a private field without SerializeField shouldn't be serialized. No logic changes. A check should confirm that selection switching still dims the previous button to 0.5 alpha and 0.9 scale.